The native messaging host for Chrome has two reliability problems. First, when it opens a WebSocket for a tab, any event that fires straight away can arrive before the session is registered, and that event is silently dropped. Second, reading the 4-byte length header from standard input can come back short, which corrupts message framing. Both should behave reliably.

In the connect handler, the code wires up the Error and MessageReceived callbacks and calls ws.Open(), and only then calls AddToSessionList(obj.tab_id, obj.id, ws). A callback that fires during or right after Open looks up the session, finds nothing, and is ignored, so an early message or error is lost. I'll register the session before calling Open. That changes the failure path. Today the catch block relies on the session never having been added. Once the session is registered first, an exception from Open leaves a stale entry behind. The catch then has to call RemoveSession(GetSession(obj.tab_id, obj.id)) before sending "connection fail". I still need to check that RemoveSession copes with a null lookup, because if the constructor or AddToSessionList throws, nothing was registered. Callbacks that run on another thread and arrive before Open returns now find the session, which is the point of the change.

For the header, one stdin.Read can return fewer than 4 bytes, leaving part of the header in the stream. I'll loop, advancing an offset, until all 4 bytes are in or Read returns 0 at end of input. A test should feed the header in pieces and check that the length comes out right. A second test should make Open throw and confirm the session list is empty afterwards.